When the repository set reads back the output filter slope for a preset, it only queries the first filter, so devices with several output filters end up with wrong or missing slope values. Every output filter's slope should be read from the device.

Right now the preset-out filter slope block sets cmdHandler.param to "filter1" and sub to "slope", with RepoSet_presetX_out_filterX_slope as its handler. It then calls MainWindow_SendCommand_ProcessGet exactly once. If that call fails, it adds the command built by Helper_ConstructCommandFromCommandHandler to failedCommandList. Because the param is hardcoded, filter two and above are never requested, even though the handler name suggests it is meant to serve any filter index.

I'll loop from 1 up to and including ActiveRepo.device_config.numfilterout. On each pass I rebuild param as "filter" plus the index, then send and record any failure, so one bad filter doesn't stop the others. I'm keeping the device-reported count rather than a fixed number, so other hardware variants work. If numfilterout is zero, no request goes out, and nothing gets recorded as failed either.

The leftover "filter1" assignment before the loop becomes redundant, but it does no harm. I should still check whether other per-filter blocks in this file have the same single-index problem.

A test should confirm that one request is issued for each filter up to numfilterout. It should also confirm that a failed request adds an entry naming the correct filter.